In a new medication order, when I type part of a drug name in the Medication box, click Show All to get the full list, and press Enter on a drug (for example Insulin), the drug is not linked. Its strength stays empty, and the list behaves wrongly afterwards. Picking with Enter from the normal filtered list works. A drug picked from the Show All list should be linked the same way, with its strength filled in, and the list should open again for the next pick. Without this, orders lose the drug the user chose.

In the Enter branch of the drop-down key handling, the current code copies the drop text into txtEntry. It then focuses txtEntry, calls Parent.SelectNextControl, and only after that calls HideDropDown. The comment there says the popup's Closed event runs SelectCurrentItem while the list selection is still set. That holds for a filtered list. With Show All it does not. Moving the focus makes the binding read txtEntry and set Text, and setting Text probably refilters or clears the full list. By the time HideDropDown raises Closed, the item picked from the Show All list is gone, so nothing is linked.

The fix is to call HideDropDown before any focus move. Closed then runs SelectCurrentItem while the list is still intact, and the later focus and SelectNextControl calls only move on. I'd rather reorder these calls than add special handling for the Show All list. A special case would leave the same trap open for anything else that resets the list on a Text change. I will replace the old comment with one that explains why hiding comes first. What I still need to check is whether hiding the popup before txtEntry.Focus() affects Mono's focus handling. The existing note says Mono only moves focus from within the form, and the focus call stays in place, so this is probably fine.

For the test, I will extend the existing medication test rather than write a new one. The Pick helper gets an optional showAll flag. When it is set, the helper calls lblShowAll_Click through reflection after typing and before sending Return. The test then picks "Insul" with Show All first and asserts that DrugStrengthTextBox reads "100 UNIT/ML". After that it picks "Asp" and checks "81 MG".

This order matters. The Asp pick only succeeds if the list opens again after a Show All pick, so it covers the "never opened again" symptom. The remaining checks, saving and the Major Warfarin warning, stay unchanged. I will update the doc comments on the test and on Pick to describe the Show All case.